In the S-plane editor, clicking outside the s-plane does nothing to the current editing state. A click on the button panel, the frequency plot or the time plot should leave any pending s-plane interaction, such as a highlight or drag, so the user is not stuck in a stale mode.

Today only the s-plane panel reacts to mouse-down. The button panel, frequencyPlot1 and timePlot1 have no MouseDown handler. So whatever mode the editor is in (highlight, drag, delete) stays in place when the user clicks elsewhere in the form. I want these three controls to share one handler, MouseDownNotInSPlane, in the form code. It will probably reset mode to Normal and restore the cursor, much as the New menu item now does. One shared handler keeps the reset in a single place, rather than a separate handler per control. I also do not want to hang this on the form itself, because with the plots nested inside splitContainer1 a click on a child control probably would not reach a form-level MouseDown.

The handler must exist in the form class, or the designer code won't compile. It should be checked that it does not also cancel something the user started in the s-plane and meant to finish. A test should click each of the three controls while a mode is active and confirm that mode returns to Normal and the cursor is the arrow again.